Restoring a backup into SQL Server changes identity values. Bulk-copied rows get new numbers, so foreign keys in other tables point at the wrong rows. Connections to the server also stay open after a check or after the device is closed. Restored rows should keep their source keys, and connections should be released when work is done.

Right now the restore creates its SqlBulkCopy with only the connection. That means SQL Server generates fresh identity values for every table it loads, and any table that refers to those keys ends up pointing at different rows. I could turn IDENTITY_INSERT on per table with a SET statement. Passing SqlBulkCopyOptions.KeepIdentity, with a null transaction, keeps the source values more simply and scopes the setting to the bulk operation itself. It probably still needs a look whether identity seeds need reseeding afterwards.

On connections: the method that uses _conNoneDb returns from its catch block without closing it, and the normal path never closes it either. I'll close it in both places, guarding the catch path with a null check because opening may have failed first. Close() currently does nothing. It should close _conn, and I'll rely on the Connection property to reopen it later. A test should restore a table with non-contiguous identity values and check that the keys match the source.